When a row that already has unsaved changes is edited and the edit is then cancelled, the row comes back looking clean. The pending changes are silently dropped from the save logic. A repeated BeginEdit call during an edit also overwrites the snapshot. Cancelling should restore the row exactly as it was before the edit began, dirty state included.

Today BeginEdit stores _current in _backup every time it is called. CancelEdit puts _backup back and then forces IsDirty to false. This causes two problems. First, a row that was already dirty before the edit looks unmodified after a cancel, so whatever decides what to persist probably skips it. Second, grids often call BeginEdit more than once per edit session. A second call replaces the snapshot with the current, already-changed record, so a later cancel restores nothing useful.

I'll store the dirty flag next to the record snapshot when the edit starts, and restore that flag on cancel instead of assuming false. I'll also make BeginEdit do nothing while a backup already exists. EndEdit already clears _backup, so the next edit takes a fresh snapshot. Recomputing dirtiness by comparing against _original isn't an option, because several rows lack that field. This one pattern has to be applied to every IEditableObject row class. A test should check these cases:
- A dirty row that is edited and cancelled stays dirty.
- A clean row that is edited and cancelled stays clean.
- A second BeginEdit call does not move the restore point.